In the order jobs test class, the small static helpers that the tests use to find and tap elements are scattered among the test methods. One group sits after the first test, and another sits further down between later tests. A reader has to hunt for them, and it is easy to miss one or to define a similar helper twice. I want all of these helpers gathered in one place near the top of the class, next to the existing Line helper and before the first test. The tests themselves and what they check should stay exactly as they are.

Right now the test class has a static Line helper just before the first fact. The other helpers turn up in two clusters. Table, ByText and ItemKey sit right after the test about tapping a free table. Tappable, Until and InShown sit after the test that checks the added line's DiscKindLine and TDiscLineVal. Each is a small static method, and all but Until work on the rendered component. Table and ByText wait with WaitForAssertion and then return the first match. ItemKey picks the last ".card" holding the item and queries the product-item key class. Tappable returns the last element that has a "blazor:onclick" attribute and contains the text, which is the innermost one in document order. Until polls a condition up to 200 times, 50 ms apart, and then asserts it. InShown finds a button inside ".modal.show" by its trimmed text.

Nothing is broken. C# doesn't care where a static member is declared inside a class, so calls from earlier tests already resolve. The problem is only readability. Helpers tucked between facts look like they belong to the test above them. Someone writing a new test probably won't notice that Tappable or InShown already exist and may write near-duplicates.

I'll move all six methods up to sit right after Line, before the first fact, so the class reads as helpers first and tests after. I'll keep their bodies, signatures, generic constraints (where T : IComponent) and the doc comment on Tappable exactly as they are. That way the move is purely a relocation and there's no question of behaviour drifting.

I'm choosing not to pull them out into a separate shared helper class or a base fixture. Only this class uses them as far as I can tell, and a new file would widen the change for no gain. I'm also not merging Table and ByText, even though they share the wait-then-find shape. Combining them would change how their signatures read and makes the edit harder to review.

There are a few things to keep an eye on. The move must not leave any duplicate definition behind, or the class won't compile, so each old copy has to go completely. The helpers reference IElement, IRenderedComponent, IComponent and SectionTables. Those come from the file's existing usings, and since the methods stay in the same class, nothing extra needs importing. Because the methods are static and have no state, their order relative to each other doesn't matter. I'll still keep the original sequence so a reader can match them up easily.

No new test is needed. The test to trust is the existing suite: it should compile and pass unchanged. If every fact that calls Table, ByText, ItemKey, Tappable, Until or InShown still behaves the same, the relocation didn't change behaviour. I'll rebuild and run the class's tests to confirm.